When the output file already exists and is longer than the new result, CompressFileGZip and DeCompressFileGZip leave its old trailing bytes in place. Compressed archives then carry garbage after the GZip trailer, and decompressed files end up longer than they should be. The existing file should be replaced entirely.

Both methods open the destination with File.OpenWrite. That opens an existing file without truncating it and starts writing at position zero. When the new content is shorter than what was there before, the old tail stays behind. For compression this leaves junk after the GZip trailer, and for decompression the restored file is simply wrong. File.Create opens the file with Create mode, which truncates an existing file and creates a missing one. That is the behaviour a "write this output" API implies. Calling SetLength after copying would also work, but it is clumsier, so swapping the open call in both places is the cleanest fix. Everything else, including the disposal order of GZipStream, stays as it is.

A test should pre-fill both the packed and output paths with bytes longer than the expected results, for example twice the data length. It should then run compress and decompress, and assert that the packed file length equals the reference compressed length and the output matches the input exactly.